The order list grid sometimes keeps showing orders that no longer match the active filter, and an order can end up with an unkeyed or duplicated row. The screen also throws in a few cases: collecting selected rows when no row is current, building the confirmation text when an order's share-per-lot is zero, and acting on a focused row whose order number is not in the cached order data. Filtered-out orders should leave the grid reliably, each order should map to one keyed row, and these cases should be handled quietly instead of crashing.

When a response fails the filter, the code queues a REMOVE for UpdateGrid only if `gridOrderList.Rows.KeyExists` already finds the order ID. That check reads the grid at the moment filtering runs. The queue, however, is applied later. If an ADD or UPDATE for the same order sits earlier in `listDataFilter` and has not reached the grid yet, `KeyExists` returns false, no REMOVE is queued, and the row appears afterwards even though the order no longer matches. The key timing makes this worse. In the row-writing code, `row.Key` is assigned only after every cell has been filled and `IGridHelper.SetRowForeColorByOrderStatus` has run. The comment there says `KeyExists` and `GetOrderListIndex` find rows only through this key. A row that is already in the grid but has not finished filling is invisible to those lookups, and an exception part-way through leaves a row that can never be found again. The next update for that order then adds a second row.

So I will assign the key right after `gridOrderList.Rows.Add()`, before any cell is written. Once the row exists it can be found. For the filter path I will always queue the REMOVE carrying only the order ID and drop the `KeyExists` pre-check. The grid, as UpdateGrid applies the queue in order, is the only place that knows whether the row is there. The other option is to look through `listDataFilter` for pending adds as well, but that duplicates UpdateGrid's bookkeeping and can still race. The cost is that REMOVE items are queued for orders that never had a row. I still need to confirm that UpdateGrid's REMOVE handling ignores a missing key rather than throwing or touching the wrong index, since it now gets those items routinely. It also means `hasDataToWrite` is set true more often, which probably triggers extra grid passes but should be harmless.

The other failures are plain missing guards. In the loop that gathers rows for a bulk action, both branches compare `Rows[i].Index` to `gridOrderList.CurRow.Index`, and `CurRow` can be null when nothing is focused. I will check for null first, so checked rows are still collected and the loop no longer throws when no row is current.

In the confirmation text, quantity is `GetQtyShares() / GetSharePerLot()`. If those are integral types, which seems likely, a zero share-per-lot throws. If they are floating point, it prints nonsense instead. I will show 0 lots when the divisor is zero. That is a display fallback only and leaves the quantity sent with the order unchanged.

In two handlers that use the focused row's "OrderNo", `OrderListData[orderNo]` is followed by a null check. If `OrderListData` is a Dictionary, the indexer throws before that check ever runs. `TryGetValue` leaves the value null on a miss, so the existing null handling finally does its job. In the second handler the local is declared earlier, so the out argument can reuse it.

Tests should pin these down. First, a burst where an order is added and then updated to fail the filter before the grid refreshes must end with no row for it. Second, a REMOVE for an order never shown must be a no-op. Third, repeated updates to one order must leave exactly one keyed row. Finally, there should be no exception with no current row, with a share-per-lot of zero, or with a focused order number missing from `OrderListData`.